The set-password screen no longer builds. The set-password response now reports its result through the shared Kodo error codes. The password validation helpers are no longer callable as extension methods. The screen should compile again and keep the same success handling and the same per-keystroke password policy checks.

The view model treats a set-password call as successful when `response.ErrorCode` equals `Enums.SetPassowrdErrorCode.Ok`. Only then does it return to the login view. The result type has probably moved to `Services.Enums.KodoErrorCodes`, and `OK` there is the success value. I compare against that instead of keeping a local enum or casting. The encryption settings screen needs the same kind of rename, from `SetEncryptionSettingsResultType.Success` to `EncryptionSettingsResult.OK`.

The policy check calls `passwordString.IsPasswordValid(PasswordPolicy)` and `passwordString.IsNotContainSpecialUnAllowedCharacters()` as extension methods. In `PasswordValidatorHelper`, `IsNotContainSpecialUnAllowedCharacters(string text)` takes a plain string parameter, so those calls no longer resolve. I call the static helpers directly rather than make them extensions again. The conditions, the error flags and the invalid-characters message stay as they are. Tests should pin the policy behaviour: minimum length, each required character class, rejection of characters outside printable ASCII, and rejection of control characters even when the policy has no rules.